In the tab-drawing handler of DockingBarUserControl, the local variable holding the tab's caption is named `tp1`. The name says nothing about what it holds, so the owner-draw code is harder to read and review. The variable should have a name that says it is the tab's text, and drawing should behave exactly as it does now.

`tabControl1_DrawItem` reads `tabControl.TabPages[e.Index].Text` into `tp1`. It then picks fill and text brushes according to whether the item is selected, and draws that string centred in `e.Bounds` with a StringFormat. The name `tp1` looks like shorthand for "tab page 1". That is misleading, because the value is the caption of whichever tab is being drawn, not the first one. I am renaming it to `tabText` in its declaration and in its single use, the `DrawString` call.

This is a purely local rename. No behaviour changes: brush selection, disposal and alignment stay as they are, so no edge cases open up. Nothing outside the method refers to this local, so no other part of the code has to follow. Other places get similar tidying, such as the height-foot point in the triangle code. A test could at most confirm that tabs still render their own captions.